The tracking test waits for the tracking sender with its own hand-written polling loop: a 5-second deadline, frame steps and sleeps. Other tests wait for backend answers with a separate helper of their own. When the tracking wait runs out, the test fails on a later assertion instead of reporting a timeout. The tracking test should wait the way the rest of the suite does, with one shared wait, and a time-out should be reported clearly as one.

Right now the tracking test loops until either 5 seconds have passed or both requests are in the collector: the "name=settings" event and a "/w/pgr?" call. Each pass steps the engine and sleeps 20 ms. When the deadline passes, the loop just ends. The test then does FirstOrDefault plus Assert.NotNull, and a separate Assert.Contains for the pgr call, so a time-out shows up as a null or missing-element failure. The backend tests have a WaitUntil that asserts "timed out" within 10 seconds, steps the engine and sleeps 5 ms. I'm moving that helper into the shared test base, next to RunFor, so every test class can use it, and this test becomes a single WaitUntil on the same condition.

Once WaitUntil returns, both requests are known to be present. So First can replace FirstOrDefault and the NotNull check, and the extra pgr Contains check is redundant. The deadline grows from 5 to 10 seconds, which is fine for a cross-thread sender. The System.Threading using here is no longer needed. The backend tests must drop their private copy and use the inherited one, and that file also drops its Threading using.